The shell tests cover the HUD, the back key, the settings and the analytics events, but nothing checks the credits screen reached from settings. Tapping the credits button in the settings panel should open the credits popup, showing the game's version line and the build line taken from the bundled build info. Without a test, a broken credits button or a wrong version label could ship unnoticed.

The shell tests already drive the running main scene through the game's own code. They reach private members with the Field helper and check panels through UIManager. The settings popup comes from the SettingsScreen panel's SettingsPopupInitializer. After InitializeCategory(SettingsTab.settings), its private settingsPopup controller gives back the categories panel, which I cast to SettingsCategoriesPanelUI. That panel holds a private settingsCreditsButton, and I press it with its own OnClick. Calling the game's code this way exercises the real wiring, which building a popup by hand would not.

The test should pin down three things. First, CreditsPopup is on the UIManager stack after the click. Second, the credits' version text ends with "ver. " plus Application.version. Third, the build line equals "local build", which comes from the buildinfo.txt resource. I use EndsWith for the version because the label probably has a prefix I don't want to fix in the test. The popup's CreditsPopupUI may sit on an inactive child, so I search with GetComponentInChildren(true). If the build info resource ever changes, the exact build-line check will need updating, and a comment pointing at the file makes that clear. I also extend the class summary to mention the credits. Nothing in the game code needs to change for this; it is coverage only.